When an update runs in place and the downloader does not supply an optional (OPT package) file, an existing user file under the Login folder disappears from the live installation. Such local settings files must stay where they are, with their content intact, after the download.

Entries of the OPT package are always offered to the downloader first. If the downloader does not create the target and an old file exists, the old file is reused. When vorlageDirectory equals backupDirectory, that reuse is a fileInfo.MoveTo(path). For a file under the Login folder this takes the user's own file out of the live folder. Presumably the other branch copies instead. So I keep the move for ordinary files and send files whose directory lies under loginDirectory to the copy path, checked with IsParentDirectory on the file's directory. A null loginDirectory keeps the old behaviour. I'd rather not switch every OPT file to copying, because the move is probably intentional elsewhere.

The test should pin down the exact failing case. Login\opt.ini exists with custom content. The index lists it as OPT with size 0. The fake downloader writes only the index and never the file. Run(ziel, true) is the in-place case, I believe. Afterwards Login/opt.ini must still exist with the original text.